The year filter on the date query does not work. When a nonzero Year is passed, it compares only the first two characters of the text date against the number, so no date ever matches the year. Filtering by year should return the entries from that year.

Today the Where clause checks d.f.date.Substring(0, 2).CompareTo(Year) == 0. That has two faults. It takes only two characters, while the year in the stored text probably occupies the first four. It also compares a string against an int through CompareTo, which cannot mean what is intended and may not translate cleanly if this runs against the database. The result is that a nonzero Year probably filters out everything, or behaves unpredictably. I'll take the first four characters and compare them with Year.ToString() using plain string equality. That is simple, reads clearly, and translates well. Parsing the text into a date would be heavier, and it would break on any odd format.

The fix assumes every date string starts with a four-digit year. A string shorter than four characters could throw in Substring, so the data format needs a look. The comment is updated to match. A test should confirm that a given year returns only dates with that prefix, and that Year of 0 skips the filter.